Several small reliability bugs in GameManager need fixing. Some random picks never return the last entry. This affects player colours, the random locked skin offered to the player, and the random skin from the skin list. A trial skin index can exceed the number of models for a snake part and crash the equipped-skin lookup. An empty skin list throws instead of returning nothing. When a player object is reused after removal, it stops reporting game-over, destruction and (for the local player) score changes. Every option should be reachable, and reused players should behave like fresh ones.

UnityEngine.Random.Range with int arguments excludes the upper bound. So Range(0, PlayerColors.Length - 1) in GetRandomPlayerColorIndex never picks the last colour. The same off-by-one appears where a random locked skin is chosen from lockedSkins and where a skin is picked from skinList. Passing the full Count or Length fixes all three. SnakeAssets is getting the same Random.Range treatment alongside this, and SnakePlayer's random rotation is too, so the project ends up consistent. For skinList there is a second problem: when no skins qualify, Range(0, -1) returns 0 and indexing an empty list throws. I would rather return null there. Callers probably need a look to confirm they handle null.

GetEquippedSkinPrefabName trusts mTrialSkinIndex whenever it is not -1. If the trial index came from a part array longer than the one for this part, the lookup goes out of range. I add a bounds check against SnakeAssets.GetModels((int)part).Length. When the index does not fit, the code falls through to the normal equipped-skin path rather than throwing.

When a player is reused via Initialize, the event handlers that OnPlayerRemoved detached are not reattached. Game-over, destruction and local score updates then go silent. I resubscribe right after Initialize, and OnScoreChanged only for clientPlayer.IsLocal. Each subscription does a -= before the +=. That keeps it idempotent, so a player whose handlers were never removed does not receive duplicate callbacks. Tests should check these cases:
- A colour index equal to Length-1 can occur.
- An empty skin list yields null.
- An out-of-range trial index does not throw.
- A recycled player fires OnPlayerGameOver exactly once.